In non-main scenes, the training return button gets its TrReturnButton behaviour, but that behaviour's countdown text and exit-confirm dialog are not wired up. The countdown should sit under the return button. The confirm message and its OK/cancel buttons should form a single dialog that shows and hides as one.

Right now, when the scene name isn't "MainScene", the host builds a "返回" button under the UI root and attaches TrReturnButton. It positions the button, but never assigns the component's fields. So countdownText, exitConfirmPanel, confirmMessageText, confirmButton and cancelButton are left for something else to find or create. The test currently expects the countdown at "Canvas/countdownText", which tells me the text is probably created loose at the canvas root rather than belonging to the button.

I'll keep the component reference and set each field through Kit.Set. The countdown text gets parented to the button's transform, so its path becomes "Canvas/TrReturnButton/countdownText". The message and both buttons are parented under one panel, and that panel is what exitConfirmPanel points to. That way, toggling the panel hides all of them together, instead of each piece needing its own toggle.

The test's expected countdown path changes to the nested one. The confirm message text check ("您已训练 1分") should still pass.